In the property grid, rows of a string list mixed with a combo box (a text paired with a choice) cannot be edited properly. Changing a row's text or its choice is not kept in the item's values, and there is no way to add a new row or remove one. Users need to edit, add and remove these pairs in place. Each edit should update the item's list and raise the grid's data-changed notification so the setting is saved.

Each row of a StringListMixedWithComboBoxItem stands for a Tuple<string, string>. A tuple is immutable, so editing the TextBox or ComboBox in a row cannot write back into it. The row's DockPanel probably carries the item in Tag and the pair in DataContext. My plan for an edit has four steps. When the row loses focus or its selection changes, I find the old pair in item.Values by reference. I build a new pair from the row's first TextBox and first ComboBox. I replace the entry and the row's DataContext with it. Then I raise DataValuesChanged. I compare by reference rather than by value because two rows can hold equal pairs, and a value match could replace the wrong one. If the pair is unchanged, or the old one is no longer in the list, I return without firing anything.

The sender may be the panel itself or one of its children, so I accept either. For adding, I append a pair with empty text and the first choice, if there is one. For removing, I filter out the row's pair by reference. In both cases I assign a new list to Values. This matters because Values now calls Changed() in its setter, which should rebuild the rows. An in-place edit only swaps an element, so that path does not fire a rebuild. Tests should pin down three things: editing one of two identical rows changes only that row, an unchanged edit raises no event, and adding and removing fire DataValuesChanged.